The serial frame logging carries its own lock and a catch-all around the shared connection log, and the frame logger takes a length argument that every caller fills with the whole frame length. The live frame list stamps lines with its own time format instead of the one the shared logging uses. I want this path simplified, leaning on the shared logging facility, with matching timestamps on screen and in the log.

Today vLogFrame takes a byte array plus iLength, but both callers pass bFrame.Length: the TX path after spCur.Write and the RX path in vHandleFrame. The extra parameter only invites a mismatch, so I'll drop it and walk the array with foreach, appending each byte as X2 hex after the direction. vLogLine wraps Logs.vLogConnections in lock(oLogLock) and an empty catch. That duplicates what the shared Logs class probably already does for serialisation. I still need to confirm that vLogConnections handles concurrent callers and its own I/O errors. With the local lock and the swallow gone, oLogLock has no use and goes too. If vLogConnections can still throw, the exception now reaches the transmit or receive path. For TX it would land in the surrounding catch after a successful write, which is worth checking.

In the form that shows frames, lb_Frames lines are stamped with DateTime.Now formatted "HH:mm:ss.fff". I'll switch that to Logs.sGetTimeAsString(4, 0) so the on-screen stamps follow the shared logging's format. Tests should pin down that TX and RX lines still contain every byte of the frame in order as two-digit uppercase hex. They should also check that logging from the receive thread and the sending thread together doesn't interleave or fail.